The error-log row in the NeoBeat config screen works, but its code is hard to follow. The variable holding each ErrorEvent read over BLE is named as if it were a command. The string shown in the response label is also called a "command", and an unused counter is incremented on every pass of the read loop. Rename these so they say what they hold, and drop the dead counter. Behaviour must not change: the same reads, log entries, filtering, displayed text and failure handling. Readable names make later fixes to this row less risky.

Right now the error-log handler sends GetFirstErrorEvent and keeps the result in `readCommand`. It then loops while `readCommand.ErrorState` is not `ErrorState.NoError`. Each pass adds the entry to `errorEventList`, sends GetNextErrorEvent, and logs the value with the command description. The loop also increments an `i` that nothing reads. After the loop, entries whose local timestamp is not earlier than `DateTime.Now` are dropped. The rest are reversed, taken up to `ErrorEventLimit`, and joined with blank lines into `responseCommand`, or it gets "No logged errors". After the await, that string goes into `_commandResponseLabel` only if it is not empty. The names are the problem. `readCommand` is an `ErrorEvent`, not a command, and `responseCommand` is display text.

I'll rename `readCommand` to `errorEvent` and `responseCommand` to `responseText`, and delete `i` with its increment. I could instead restructure the walk, say with a do-while or a helper that yields events. That would move the NoError termination check and the logging order, and I want this to be purely mechanical, so the loop keeps its shape. The name `responseText` matches the rename I'm making in `CommandActionRow.SendCommand`, where `responseCommand` becomes `responseText` as well. In that same file `deletionPromise`/`deleteKeysResult` become `confirmationPromise`/`confirmed`, and the constructor parameter `shutdownNeoBeatCallback` becomes `actionCallback`. That parameter rename can break callers that pass it by name, so I need to search the project for `shutdownNeoBeatCallback:` and update those call sites.

The edge cases must stay exactly as they are. If the first event is NoError, the list stays empty and the text is "No logged errors". If an exception happens before the text is set, `responseText` is still "", so the label keeps the previous tap's text. The log keys "command_value" and "command_description" stay as they are, because log consumers may depend on them. Only the C# local names change, not the dictionary strings.

A test with a stubbed BLE layer should pin down several things. One case returns a few events and then a NoError entry. The test checks that only the non-NoError entries are collected, that future-dated ones are filtered out, that the order is reversed, and that the result is capped at `ErrorEventLimit` and joined with "\n\n". It also checks the "No logged errors" case. A failure case checks that the label text is left as it was. A compile check covers the renamed constructor parameter at every named-argument call site.